Across the AVFoundation-style wrapper code, many methods put a value into a throwaway local just to return or assign it on the next line. Some locals also have vague names such as `retv`. This is a readability cleanup only: the code should read more directly and behave exactly as before.

In this reader output class, `assetReaderTrackOutputWithTrack` builds a new `AVAssetReaderTrackOutput` into `retv` and then returns it. I can return the constructor call directly. `copyNextSampleBuffer` is different because it really needs a local. It starts as null, comes back early when `endReached` is set, gets assigned a `CMSampleBufferRef` wrapping `AUDBuffer` after `read_float`, and is returned after the try/catch. So I keep that variable and only rename it to `sampleBuffer` so its meaning is clear.

The same pattern appears elsewhere: `assetReaderWithAsset`, `CMSampleBufferGetDataBuffer`, `CMAudioFormatDescriptionGetStreamBasicDescription`, `ProblemReport`, and the `Convert.ToInt32` assignments in the track and format-description builders. I will inline those too. Each inlined expression is evaluated once, in the same order, so behaviour does not change, including what happens when `Convert.ToInt32` throws. No new tests are needed. Existing tests should still pass, especially the null return once `endReached` is set.